The version strings returned by GetBuildVersion (runtime version) and GetSystemVersion (library assembly version) put the third and fourth fields in the wrong order. They print Revision before Build. As a result they don't match the standard Version.ToString() form of Major.Minor.Build.Revision, which confuses anyone comparing or logging versions. Both should produce the conventional four-part string.

Both methods build a four-part string with string.Format. For the third and fourth slots they use Revision and then Build, and the comments even say "Major, Minor, Revision, Build." GetBuildVersion reads Environment.Version, and GetSystemVersion reads the executing assembly's name version. The swap means a runtime like 4.0.30319.42000 comes back with its last two parts reversed, so it never matches what System.Version itself prints. The fix is to swap the two arguments in each call and correct the comments. I'm keeping the explicit formatting rather than switching to Version.ToString(). Here the two produce the same text when all four fields are set, but ToString() would drop fields that are undefined (-1), and this format still prints them. That difference stays as it is and is worth keeping in mind.

The existing test only checks that both strings are non-empty, which can't catch the ordering. It should instead assert equality with Environment.Version.ToString() and with the library assembly's GetName().Version.ToString(). That pins the order against the framework's own formatting. Callers that parsed the old, reversed order probably need a look.